The result screen that offers to increase round rewards sets up its four profit counters with a single reused boolean called `flag`. That boolean is reassigned four times, computing the same two conditions twice, so a reader has to trace which value it holds at each point. Similar vague names (`list`, `dictionary2`, `component`, `param`, `tmp…`) appear in other UI classes. I'd like this code made readable: names that say what they mean, and each condition computed once. The behaviour and visuals of the alert must stay exactly the same.

Right now the alert setup in `UGUIAlertRoundResultIncrease` assigns `flag = moneyProfit > 0`. It uses that to toggle and fill `currentMoneyProfitUICounter`, then reassigns `flag` from `expProfit > 0` for the exp counter. It does the same two reassignments again for the potential money and exp counters. The conditions never change between uses, since `moneyProfit` and `expProfit` are not touched in between. So the repeated reassignments are noise, and they hide the fact that current and potential counters for the same currency always share visibility.

I'll introduce `hasMoneyProfit` and `hasExpProfit`, each computed once, and reuse them for both the current and potential counters. I'm choosing two named locals over keeping one reused variable with a better name because a single mutable boolean would still force the reader to track its state. I'm also not inlining `moneyProfit > 0` into each call, because that repeats the condition twice per counter. The counters still reset with `SetCount(0, ...)` and then animate to the target. The potential values still multiply by `increaseCoeff`, and a zero or negative profit still hides both of its counters.

The same naming cleanup goes into the other UI classes. In `UIBonusMoney` the `tmp` local becomes `bonusMoney`. In `UIRankRewardsAlertView` I rename the clone list, the cell object, the reward cell controller, the parameter array, and the rank tween, which was oddly called `levelTweenAlpha`. In `UIDailyRatingsContentController` the generic dictionaries and lists get names that describe tiers and positions. All of these are renames of locals only, so no callers change. A test, or a manual check, should confirm that each counter's active state and target count match the old logic for positive, zero and negative profits. That includes the case where money is positive and exp is zero, which checks that the two booleans aren't crossed.